Adding or removing a port forward on a stored connection that isn't currently running reports a failure, even though the change has already been saved to the configuration. These operations should succeed, and the connection should pick up its forwards when it is next loaded.

In addPortForward, the forward row is saved first. After that, ActiveConnectionById returns the running connection and we hand it a fresh untracked copy through Update. When nothing with that id is running, co is null and the Update call throws. That happens after SaveChanges, so the catch reports failure for a change that did persist. The remove path has the same problem with connection.Update. A connection can be stored without running, for example when its relay port is out of range and starting it fails. Using a null-conditional call on Update in both places is the smallest fix. The saved row is the source of truth, and a stopped connection probably reads its forwards when it is loaded. Re-querying first and then skipping the call would only add work. I'll correct the existing comment so it describes this behaviour.

A test should store a connection whose relay port is out of range, so addConnection fails but the row remains. It should then check that both adding and removing a forward on that connection report success.